When a fiscalization call through the COM wrapper fails, for example when a provider rejects a send or a lookup returns no document, the COM client gets a null-reference exception instead of a response. The error codes, status and raw provider request and response are lost with it. COM callers should instead get the normal response object, with its Errors and Success filled in and the document XML simply empty. Building request documents from incoming XML should keep skipping schema validation.

In the COM mapping class, two response mappings set DocumentXml from response.Document.SerializeToXmlString() without checking for null. These mappings also copy Errors, DocumentIdentifier, DocumentStatus and the raw provider request and response, and one of them also copies OriginalXmlDocument. Error responses often carry no Document, so the whole mapping throws, and the COM caller never sees the errors that explain the failure. I'll use a null-conditional call, so DocumentXml becomes null when there is no document and every other field is still copied. I'd rather not throw a tidier exception or map a missing document to an empty string. Null is the honest value, and callers should check Success and Errors first anyway.

On the request side, both SendOutgoingDocumentRequest and ReportUndeliveredDocumentRequest build an ElectronicDocument from request.DocumentXml with the named argument validateSchema: false. I'll pass false by position instead. That keeps the behaviour of no schema validation at mapping time while making the call independent of the parameter's name. I still need to check that the second parameter of that constructor is the validation flag in every overload this project compiles against. Other COM mappings that dereference Document or similar optional members deserve the same look.

A test should map a response with a null Document and errors set. It should confirm that no exception is thrown, that DocumentXml is null, and that Errors, DocumentStatus and the raw provider fields come through unchanged.